The web service client for news comments hides two failure cases from its callers. A lookup by comment ID that finds nothing returns an empty default comment with a default Guid key, not null, so callers cannot tell a miss from a real record. A failed bulk insert is only written to debug output, and the caller never learns it failed. Callers need a clear miss signal (null) and need bulk insert failures to reach them.

The single-item `Convert` always builds a new `TinTucBinhLuan` and copies into it, and it skips the copy when the source is null. The get-by-ID method passes the proxy's result straight into it, so a miss turns into a default entity. I could make `Convert` itself return null for null input. But its comment documents the always-returns-an-entity behaviour, and other paths in the class probably call it, so changing it would change behaviour more widely than needed. I'll guard at the call site in the get-by-ID method instead, returning null when the proxy item is null. I'll also trim the `Convert` comment so it no longer describes a miss as looking like a default-key entity, and fix the comment on the lookup method.

For `BulkInsert`, the catch swallows every exception after `Debug.WriteLine`. I'll keep the debug write and add a bare `throw`, so the original exception and its stack trace reach the caller, and update the comment to match. The entities still aren't refreshed from the service. Callers of the get-by-ID method that assumed a non-null result should probably be checked for null handling.

Tests should cover three things: a missing ID returns null, an existing ID still converts correctly, and a service fault during bulk insert propagates to the caller.